The side-mission tests cover the quest list and its ordering, but two mission types have no coverage at all. For kill missions, nothing checks that each kill the mission asks for raises its count by exactly one. Nothing checks that kills of the wrong people leave the count alone, or that the mission completes when it reaches its target. For the survival mission, nothing checks that the wanted level is held for the whole timer, then cleared when the mission completes, and that the money reward is paid. Regressions in either flow would go unnoticed, so tests for both are wanted.

Existing tests start the city, meet a quest giver with the Meet helper, and drive the UI with Program.Command. I want to use the same approach for two more mission types. Giver 3 offers a kill mission. Its SOLTAZOMissionInfo exposes TypeMission, Difficulty, CurrentCount, TargetCount and State, so I can watch the count directly instead of going through the UI. The subtle rule is which victims count. When the mission is KillingPeople with Difficulty of at least 5, I read it as cops only, and NPC_HumanAI_Townspeople.IsCop should tell me which NPCs those are. Everyone else should count.

For the kill test I loop for up to 60 simulated seconds. Each round I collect the "AI"-tagged NPCs, advance the engine by one second, then kill each NPC that is still alive with SetDamage, crediting Player.Info. After every kill I assert the count went up by one, or stayed the same for a non-cop on a cops-only mission. Each NPC needs care. It can be destroyed during the engine step, or already be dead, or the mission can finish partway through a round, and in each case I skip it so I never count a kill after completion. At the end the state must be Complete and CurrentCount must equal TargetCount exactly, which pins down that the count doesn't overshoot.

Giver 4 offers survival. I record the player's money and make the player immortal so death can't end the run early, then accept. Right after accepting, ControllerMiscPolice.I.Stars should equal TargetCount. I run the engine to 5 seconds before TargetTimer expires and check the mission is still in Start. Then I use RunUntil with a 10-second window to wait for the state to change. I expect Complete, zero stars, and money raised by exactly Reward.Rewards["money"]. These tests only observe behaviour; I don't expect to change game code for them.